The private helper that builds sort keys for completion items carries the name `nl2`. That name says nothing about what it does, so anyone reading the ordering logic for using directives and completion categories has to look up its body to follow it. Give it a descriptive name so the ordering rules read at a glance. No completion should change order, and no produced key should change.

The helper `nl2(s, label)` returns `_{s}_{label}`. Its doc comment and trailing comment explain the leading underscore: it makes these keys sort before plain labels. `sortUsing` calls it to force the fixed order System, Rhino, Grasshopper, Eto, then everything else under "z". The category rules below call it as well. The `string[] args` parameter goes to "z", locals and parameters to "_a", snippets to "b", items whose details contain "rhino" to "c", and anything else to "z". Every one of these reads as `nl2(...)`, which hides the fact that each is just building a sort key with a group prefix.

I'm renaming it to `sortKey`, which matches the existing `sortUsing` naming and states the purpose directly. I'm not inlining the interpolated string at each call site. That would spread the `_{s}_{label}` format across about ten places and make a later format change error-prone. A single named helper keeps the format in one spot.

This is a pure rename. The body, the prefixes "a" through "d", "_a" and "z", and the branch conditions all stay as they are, so every key comes out byte-for-byte the same. The method is private, so only callers in this class can reference it, and I update all of them. A test should assert the exact key strings: "System" under a using directive gives "_a_System", an unknown namespace gives "_z_" plus its name, and a local variable gives "__a_" plus its label. Pinning those strings means any accidental change to the format would fail the test.